The sky script, and several other gameplay scripts, write plain numbers as cast expressions such as `(float)0`, `(float)1000` or `(float)3600` instead of ordinary float literals. This makes the time-of-day code, the clock formatting in `GetTime` and the constructor defaults harder to read and review than they need to be. I'd like these numbers written in the usual C# float-literal style. Nothing should change at runtime: the day length, the sun, moon and cloud motion, the midnight wrap and the formatted clock strings must all stay exactly as they are.

Right now `MobileSkySystem` sets its defaults in the constructor with casts: `scaleFactor` is `(float)1000` and `dayInterval` is `(float)1800`. `Update` resets `time` to `(float)0` once it passes 1, and it rotates the clouds with `(float)0` on the X and Z axes. `GetTime` uses the same cast form for its negative-time check, for the 3600 and 60 divisors and modulos, and for the 10 thresholds that decide zero-padding. Every one of these is a compile-time constant conversion from int to float. Writing `1000f`, `0f`, `3600f` and so on gives the same value and the same type. The change is purely for readability, and I expect the compiled result to be identical.

I'm limiting the edit to the casts and leaving the surrounding logic alone. The comparisons are written in negated form, such as `!(this.time <= 1f)` and `!(anyTime >= 0f)`, and it would be tempting to flip them to `>` and `<`. That is not a pure cleanup for floats, because a NaN makes the negated form true while the flipped form is false. So I'm keeping them as written. Expressions that mix an integer literal with a float, such as `this.time * 360` and `anyTime * 86400`, already get promoted to float and have no cast, so I'm leaving them too. 86400 and 3600 can be represented exactly as floats, so the literal form cannot change the rounding.

The same tidy-up is happening elsewhere. `BackgroundMusic` has the same `(float)0` volume and spatial-blend assignments. The bullet script and the in-game menu script use `!(x != null)` inside ternaries, which reads better as `x == null`. For Unity objects, both forms go through the same overloaded equality, so the fake-null behaviour of destroyed objects is kept. I'll still look over the rest of the project for leftover cast literals so the style is consistent.

A test should pin down the output of `GetTime`, because that is where a slip would be visible. `GetTime(0.75f, false)` should return "18:00", and with `showSeconds` true it should return "18:00:00". A negative argument should fall back to the current `time`. Values just either side of the padding thresholds, for hours and minutes below and at 10, should keep the leading "0" only when they are under 10. A check that `time` wraps to 0 and `day` increments once `time` passes 1 covers the reset in `Update`.